The GPS settings page has no way to get its settings manager and a localized title when it is built. It needs to be created like the other sensor settings pages, with the settings and Shell translations passed in, so its heading shows in the user's language.

GpsSettingsViewModel derives from SettingsViewModel and reads values such as IsGpsDataEnabled through SettingsManager, but it has no constructor of its own. So nothing hands it the settings manager or a title. The base class probably expects both, judging by how the other settings view models chain to it. The fix is a constructor that takes ISettingsManager and ShellTranslations. It passes them to base along with a TranslationViewModel keyed on nameof(ShellTranslations.GPS). That needs a using for Talrarel.KorDss.Domain.Localization.

Using nameof instead of a string literal makes the compiler catch a renamed resource key. I'm giving GPS the same shape as pH, ORP, ISE, ODO, Barometer, Depth, Temperature, Conductivity and Turbidity, rather than having it look up its own title. I still need to check where these view models are created or registered, so the container or factory can resolve the new parameters. A test should build the view model and confirm the title reads the GPS translation. It should also confirm IsGpsDataEnabled still comes from the settings manager.